When an item is bought from the custom race menu, its unlock is recorded differently than when it is bought from the main 3D menu. In particular, buying the book there never unlocks it. Every item should unlock the same way, whichever menu completes the purchase.

Right now `BuyItemSuccess` in `CustomRaceMenu` has its own if/else chain. It sets `LockCar`, `LockPorto`, `LockLondon` or `LockRadiator` to 0. Menu3D's purchase handler has the same chain plus a `BookPurchaseCode` branch that sets `LockBook`. The race menu copy has no book case, so a book bought there is probably never recorded. The two lists have already drifted apart, and any new item would have to be added in both places.

I'll move the mapping from item code to PlayerPrefs key into a single public static method on Menu3D, covering all five codes, and call it from both handlers. It has to be static, not reached through a Menu3D instance, because the garage's race menu runs where no Menu3D exists. Menu3D's handler still needs its book-specific work, such as switching the `pagesPicture` shader, so it calls the shared method first and then keeps its own `BookPurchaseCode` branch for the UI. The race menu still reloads prices and pictures afterward. A test should check that each code sets exactly its own key from both menus, that the book sets `LockBook` when bought from the race menu, and that an unknown code changes nothing.